The number input component no longer builds against the rest of the component library. The parameter-change payload type it expects, the icon variant and size values it uses for the increment and decrement buttons, and the type of its tab index no longer match what the library exposes today. It also imports namespaces it does not need. I want the number input to compile and behave as before: a filled, small expand-less or expand-more icon on each step button, parameter changes still handled, and the tab index passed through to the input. This keeps numeric fields usable across the apps built on these components.

HexeInputNumber<T> builds its render tree by hand. The inner input gets placeholder, disabled, readonly, tabindex, value and non-rendering change and keydown handlers. Two step buttons follow, and each one opens a HexeIcon with an Icon, a Variant and a Size. The component also has an OnParametersChanged method marked with [ObserveParameterChange]. It takes a HexeParameterChanges argument and returns early when IsInitialized is false. In several places this code now refers to names that the surrounding library no longer uses.

There are four mismatches. The parameter-change payload is now RenbetiaParameterChanges, so the observer's signature has to take that type, or the annotation-driven wiring probably won't bind to it. The icon enums now use PascalCase members, so HexeIconVariantType.SOLID and HexeIconSizeType.SMALL become Filled and Small. Other call sites already use that casing, for example HexeIconSizeType.Small in the planner and HexeIconVariantType.Outlined in the alert. TabIndex is now nullable, so the TypeCheck<int> on the tabindex attribute has to become TypeCheck<int?>. The using directives for Telvevan.Components.Abstractions and Telvevan.Components.Inputs.Abstractions also go. The rest of the file probably doesn't need them, but I still need to confirm that HexeInputComponentBase<T> and everything else still resolves once they are removed.

The code suggests two alternatives that I don't want. One is to cast TabIndex back to int at the call site with something like TabIndex ?? 0. That would always emit tabindex="0" and change focus order for callers who never set it. Keeping the nullable value preserves the "not set" state. The other is to pick a different icon variant to stand in for SOLID. Filled is the direct counterpart, and the alert already uses Outlined for the outline style, so Filled matches the visual intent. I'm also keeping every sequence number as it is (18, 32, 33, 42, 43 and the rest), because render diffing relies on them staying constant per position.

TabIndex being null is the edge case that matters. A null boxed int? reaches AddAttribute as a null object, and I expect Blazor to omit the attribute on the element instead of rendering an empty one. That is the behaviour I want, but I should confirm it rather than assume. For the observer, the early return when the component is not yet initialized stays unchanged. Only the argument type changes, so whatever reads from the changes object inside has to match the members of RenbetiaParameterChanges. I need to check that those members are still available under the same names.

Other files move in step with this one. The planner's filters sidenav constraint, the alert's severity, icon and button types, and the routing page's bottom app bar all get the same kind of realignment. So I should run a full build of the components project afterward, not just this file, and look for any remaining SOLID or SMALL references or old-prefix types elsewhere.

A test should render HexeInputNumber<int> with TabIndex unset and assert that the input has no tabindex attribute. With TabIndex set to a value, the test should assert that the value is rendered. It should also check that both step buttons render HexeIcon with the expand-less and expand-more icons, the Filled variant and the Small size. Finally, it should change a parameter after the first render and verify that OnParametersChanged runs without throwing.